The camera code still refers to the old SAFE namespaces, which no longer match the Peldatro.CameraStream types it needs. Camera drivers also report connection types and alarm sources that our enums can't hold, such as mobile, LAN within Wi‑Fi, HTTP broadcast, button and output. Other driver versions name the existing values differently too. The code should build against Peldatro namespaces and accept every one of these values and names, without changing the meaning of values already stored.

Today this file imports SAFE.CameraStream, aliased as SCamera, plus SAFE.SAFEHttp. I'm pointing the import and the alias at Peldatro.CameraStream and dropping the SAFEHttp import. Sibling files are moving the same way to Peldatro.CameraStream and Peldatro.ApplicationEnviroment. I still need to check that nothing here uses a type from SAFEHttp.

The connection-type enum stops at NAT=3 and only has Undefined, LAN, WiFi and NAT. The alarm-source enum ends at InputDetector. So any value a driver reports beyond these, or under another name, has nowhere to land. I'll append Mobile through cmSocketInformational with explicit values 4 to 7, after NAT. I'll add Button and Output after InputDetector, so they take the next implicit values and existing numbers stay put.

For the other naming schemes I could translate strings in each driver wrapper. Enum aliases set equal to the canonical member are simpler, and Enum.Parse then resolves any spelling to the same value. Some driver spellings, like ConnuectedByWifi and PortFordwardProxy, look odd; I keep them exactly as given. The aliases must come after the real members, or they would shift the implicit numbering. One caveat: for a value with several names, ToString and Enum.GetName may return any of them. Any code that compares names or serialises by name probably needs a look.

Tests should pin down two things. Each alias parses to its canonical value. Every old member and the new members keep their numeric values.